The EBX type attributes, such as EbxClassMeta and EbxFieldMeta on PlayCallAdjustmentConfiguration and its related classes, are cluttered with explicit (ushort) and (byte) casts on every numeric literal. This makes the metadata harder to read and review. The same values should read as plain literals.

Right now every EbxClassMeta and EbxFieldMeta use wraps its numeric arguments in casts, for example (ushort)49, (byte)8, (ushort)24 and (ushort)68 … (ushort)49. The offset argument is already a plain literal like 32u. The casts change nothing in the meaning. C# converts an int constant implicitly to ushort or byte when the value fits, and values such as 49, 8, 24, 68, 8307, 24709 and 24819 all fit. So dropping the casts keeps the same attribute metadata. I'll strip them across this file and the sibling generated type files, and leave the 32u-style offsets alone.

Some things still need a look. The attribute constructors probably take ushort/byte parameters. If any overload took int, a bare literal could bind to a different overload and change the meaning, so I should check the constructor signatures. The only real check is that the project still builds and that the attribute values match what they were before when read back through reflection.